When the star reset is opened through its tutorial bubble, the panel shows a stale price, and the cash button lights up at a fixed count of 5 instead of the real star-based price. Toggling an inventory entry also leaves the star count out of date. The shown price, the button state and the charge should all agree.

In up_Reset, the handler for a tutorial bubble reads the number from the object's name after '@', calls ui_btn_Check_Update, hides the bubble and moves on to the next tutorial step. It never writes Label_Price, so the label keeps whatever it held before. The cash button colour in the update check compares CashCount against a literal 5 rather than GetPrice(). A player with enough for 5 but not for the real price probably sees an active-looking button for a reset they cannot afford. When an inventory entry is toggled, the code flips InvenBgState and calls ui_InvenBg_Update, but it does not recount the stars, so the count and the price built on it go stale.

I want GetPrice() to be the single source for the label, the affordability check and the charge. So the tutorial handler sets Label_Price from it, the colour check compares against it, and the toggle calls ResetStarCount_Update before ui_InvenBg_Update. A test should save 40 cash, set the Reset tutorial flag to false so its bubble shows, and use items worth a price of 30. It then opens the reset through bubble 3 and asserts that the label reads "30" and that resetting with cash leaves 10.